In the path game, if a player lifts a piece off a frame and drops it over nothing, the piece snaps back visually but the frame no longer counts it. Later scoring then treats that frame as empty. A piece that snaps back should count in its frame again.

Today the end-drag handler sees that no drop target reparented the piece. It checks this by looking for the parent still being startParent or the drag layer at startParent.parent.parent. It then restores initialPosition and reparents the piece to startParent, and that is all. When the drag began from a frame, the frame was probably cleared on pickup. Nothing marks it taken again, restores its input piece, or tells the controller the piece is back. So the board looks filled while the game state says it is empty, and a later correct placement scores wrong.

I'll handle this in the snap-back branch itself. When startParent carries a PathGameKaizenFrame, I'll call SetIsTaken(true) and SetInputPiece with the piece type, and report AddPieceToFrame with frame.frameNumber to the PathGameKaizenController. This reuses the same calls a drop would probably make. I won't change the frame's pickup logic. Slots that aren't frames get no frame update. The test drags piece 3 onto frame 1 and lets it go at 900,900, off every frame. Dropping piece 4 onto frame 2 should then change the score by 10.